When the server sends an HP update or a move for an enemy id that the client's map does not hold, the client should quietly ignore that message. It should not break, so the rest of the combat flow keeps working. This behaviour needs a test.

The combat test drives the session through `Deliver`. It sends `UPDATE_HP_ENEMY` for the slime with id 11, checks that `HeathPointCur` becomes 40, and then sends `ENEMY_DIE`. Nothing checks what happens when a message names an enemy the map does not know. Such messages can probably arrive from the server, for example just after a despawn. The enemy handlers most likely look up the id and may use the result without a guard, so that path still needs a look.

I'll add two deliveries to the existing flow for id 99, which the map does not hold. One is an `UPDATE_HP_ENEMY` and the other is an `ENEMY_MOVE` carrying `PBEnemyTP`. I'm putting them before `ENEMY_DIE` rather than in a separate test. That way the test also shows that the session still handles the slime's death normally afterward. The check is implicit: the test pins down that neither delivery throws.

Separately, player HP changes now also update the board data of that player's own click target, when it has one.